Holding the hardware back button (Escape) on the about page of the menu does more than go back. While the button stays down, the menu sees it as pressed again on every frame, so it leaves the about page and then exits the game. One press should go back exactly one step, however long it is held.

In MenuScreen's update, the back check reads GamePad.GetState(PlayerIndex.One).Buttons.Back and acts whenever it equals ButtonState.Pressed. This is a level check. On the about page the first frame clears `about`. If the button is still down on the next frame, the `!about` branch runs and the game exits. A press that lasts more than one frame therefore skips straight through the menu. Touches don't have this problem, because they already only count on the frame they start.

I'll keep a `backDown` field next to `about` that records last frame's state. The action fires only when the button is pressed now and was not pressed before, and `backDown` is updated after the check. I'm doing edge detection here instead of something like a cooldown timer because it matches how touches already behave and involves no timing guesses. I want to know how `backDown` starts if the button is already held when the menu first appears, since that would probably count as a fresh press. The menu test should hold Escape for many frames on the about page, for example 20, and confirm the menu is still reachable afterwards.